Right-to-left parallax layers misbehave. When a layer is laid out, its tiles are not placed edge to edge toward the left, so they overlap or leave gaps. While scrolling, a tile can be moved to the far end while part of it is still on screen, so it visibly pops. Right-to-left layers should tile seamlessly, just as left-to-right ones do.

In the initial layout loop, each tile's x is computed as previousTile.RightEdge plus Mathf.Sign((int)tilingDirection) times currentTile.HalfWidth. That always starts from the right edge, so flipping the sign for the right-to-left case cannot work. A right-to-left tile has to go at previousTile.LeftEdge minus its half width. The result also depended on how the Direction enum values are numbered, and Mathf.Sign returns 1 for zero. I'll branch explicitly on Direction.LEFT_TO_RIGHT and use the matching edge in each branch, rather than relying on the enum's numeric value.

In the RIGHT_TO_LEFT recycle check, cameraEdgeOffset is subtracted from the camera's right view edge before comparing it with FirstTile.LeftEdge. That lets the first tile be moved while the view still reaches up to cameraEdgeOffset past its left edge, which causes the pop. Adding the offset instead means the tile is moved only once it is at least cameraEdgeOffset clear of the view. I should check that this matches how the LEFT_TO_RIGHT branch uses the offset. A test should lay out a right-to-left layer and assert that each tile's right edge equals the previous tile's left edge. It should also confirm that no tile is repositioned while any part of it is inside the camera bounds.